When the warehouse pages run under Mono, the toolstrip text boxes for the keyword search and the jump-to-page number are sized to their text, so they come out too narrow. They should keep at least a 100-pixel width, as they do on Windows.

Right now the designer code gives `pagetxt_keyWord` and `txt_jumpNum` a width of 100 through `Size`. It then sets a minimum of (100, 0) through the `TextBox` accessor of each ToolStripTextBox. Under Mono the toolstrip lays these items out by the width of their text, and that minimum does not seem to hold, so an empty or short entry shrinks. My guess is that Mono's layout works from the hosted control reached through `ToolStripControlHost.Control`, not through the typed `TextBox` property, though I haven't confirmed that. Setting `Control.MinimumSize` reaches the same hosted control on both runtimes, so I'll use it and keep the existing `Size` line.

The sibling form has the same setup for `pagetxt_keyWord`, `txt_jumpNum`, `pageStartDate` and `pageStopDate`, so it needs the same fix. The date boxes there also need their Click forwarded from the hosted control under Mono. A test on Mono should check that these boxes are at least 100 wide when empty, that Windows layout does not change, and that the keyword KeyPress handler still fires.